In the test stage, the turret mini-game's pool is filled with watchers only. The real scene uses the same pool for the rockets its turret fires, so pressing the fire key in a test has no rocket to take, and the shooting path cannot be exercised. The staged pool should hold both kinds of object the scene draws from, with enough of each for a test to send watchers and fire rockets in the same run. The goal is that the turret-game test can check that the fire key puts an active rocket in play.

The stage builds scene scripts for tests. For every array or list field it creates a fixed number of child objects. That count comes from a table keyed by script and field, and "TankieTurretScene.pool" gets 10. For each child, unless the list holds GameObjects or Transforms, it adds a component whose type comes from sKinds when the key has an entry, and otherwise from Concrete(element).Name. Today sKinds maps the pool to "Watcher", so all ten items are watchers. The code for the turret game probably takes its rockets from this same pool as well. If so, firing finds nothing suitable, and the test cannot show that a shot happened.

A per-field entry in sKinds can name only one script. That is why a mixed pool cannot be expressed. I could add a separate mechanism for mixed lists, but the smallest change that fits the existing table is to let the value hold several script names separated by commas. The builder then takes item i to be the name at position i modulo the number of names. For "Watcher,TankieTurretRocket" that gives alternating watchers and rockets. Every existing single-name entry, such as the fireballs one, splits into a one-element array and behaves exactly as before. Giving the pool its own count, as an alternative, would not solve the kind problem at all.

Alternating halves the number of watchers in the pool. So I raise the pool count from 10 to 20, which keeps ten watchers and adds ten rockets. The existing score test shoots two watchers, so the ten watchers are far more than it needs. Splitting the string twice inside the loop costs little for lists this size. I keep it inline to match the surrounding expression rather than add a helper.

One edge to watch is that the modulo relies on index i running from 0 up to the list's length. That holds because the loop fills items with SetValue at i. A trailing comma in an entry would yield an empty name and break Add. The entries are written by hand here, so I just keep them clean. I should also check that TankieTurretRocket is a component type that Add can resolve by name. Its fields will then get wired through Wire at the next depth like any other item.

The turret test should pin this down. After the existing shots, pressing the fire key (D in the test) should leave at least one TankieTurretRocket whose game object is active in the hierarchy. The score assertions that follow should still hold, which shows that the watchers in the pool work as before.